The loop that draws the speech-bubble pointer triangles is harder to read than it should be. Its loop variable has a vague name that says nothing about what it holds. The position arithmetic is also cluttered with casts that look like they change behaviour. I want this drawing code tidied so the next person who touches the triangle geometry can follow it at a glance. The pointers must render exactly as they do now: same colour and fade, same vertices, and the same result when the triangle is mirrored. This is a readability cleanup with no visible change.

Right now, for each entry in GameFlow.ChatManager.BubbleManager.ActiveBubbleList, the renderer opens a GL triangle batch. It sets the colour from the bubble's TriangleColor, with the alpha taken from MainContainer.GetColor() so the pointer fades with the bubble. If a MonkeyCustomAvatarController is present, it computes three vertices. The tip comes from the avatar's screen position. The two base points lie along the bubble's bottom edge, derived from TriangleStartingPosition and TriangleWidthRatio scaled by the container's width. When the bubble is mirrored, the start and end ratios are flipped around 1 and x2 and x3 are recomputed.

The problem is readability. The loop variable is called current, which says nothing about what it holds, and it is repeated dozens of times. Every read of MainContainer.GetPosition().x or .y is prefixed with a (float) cast. The position components are probably already float, since they are added directly to float products, so the casts are noise. They also suggest a conversion is happening when it probably isn't. I plan to rename the loop variable to bubble and drop those casts. The arithmetic itself stays as it is.

I considered going further, for example hoisting bubble.MainContainer, or its position and scale, into locals, since the code reads them repeatedly and the mirrored branch recomputes x2 and x3 the same way. That would be a bigger edit that changes how often the getters are called. I want this to be a purely mechanical change that is obviously behaviour-preserving, so I'm leaving that restructuring for a separate pass.

The one trap is the casts that must stay. widthStartRatio and heightStartRatio divide Screen.width and Screen.height by 800 and 600. Those are integer properties, so the (float) there prevents integer division and has to remain. I'll only remove casts applied to the container position components. Before that, I need to confirm GetPosition() really returns float components; if it returned something like a double-based type, the casts would be doing real narrowing. The literal offsets such as 600 and 3 are unchanged. So is the avatar-null guard, which means bubbles without an avatar controller still skip geometry as before. Nothing outside this method should need editing, because the rename is local to the loop.

For verification, the thing to pin down is that the computed vertices are identical for a normal and a mirrored bubble, at the reference resolution and at a non-4:3 screen size. The pointer alpha should still track the bubble's fade. A quick visual check with a few bubbles, including one whose avatar controller is null, should show no difference.